On a first start, when no scope is saved in the settings, the program quietly uses the dealer's scope because there is no first-use wizard to ask for one. Users should be asked to choose the scope they work in on that first start. The choice should be set and saved so that later starts use it.

Today LoadSettings reads the region with ApplicationSettings.ReaddRegionFromSettings. If a region is found, it becomes Constants.CurrentRegion. If not, it takes DealerSpecificPropertiesBase.Current, looks up the master and child region in IntLayer.DbRegions, and calls ApplicationSettings.SetDefaultScope with it, with a trace saying the dealer's scope was set. After either branch it calls ApplicationSettings.TryDeserialize. The comment in the else branch says it plainly: the wizard that should ask for the scope does not exist yet. I don't want the settings step itself to grow UI. So the whole step moves into FormHelper.SetDefaultSettings in CommonControls.Helper. There the saved-scope path and the wizard path can live next to the forms. The wizard gets a scope tree, TreeListScopes, whose Commit calls SetDefaultScope. Start.LoadSettings then just delegates to it, and its doc comment changes to say the scope comes from the wizard or the dealer.

Because of this, the test setup has to save the dealer's scope before the first start. Otherwise every test would open the wizard. It does this by writing DefaultScope and a ScopeWork entry and serializing. A new test deletes the settings file, points the last Ethernet connection at an address with no instrument so the instrument page is skipped, and clicks through the wizard choosing Europe / Industry. It should pin down that CurrentRegion becomes (1000, 2) and that the saved region reads back as 1000. It then restores the dealer's scope so other tests are unaffected.